The chart time axis code no longer compiles against the current charting and session libraries. Several members it relies on have been renamed: the transform factory on the view's transform set, the rectangle on the main-axis info, the session lookup, and a list helper. Time-axis tick placement and label density should build and behave exactly as before under the current names.

In this file, a time that the mapper places is turned into a main-axis value. The code invokes `_vCore._mATransSetF` on `_vCore._mAInfo` and reads a factory member currently named `cvd`, calls it with null, and applies `ctm` to the interpolated position. The label-density step passes `_vCore._mAInfo.cuf.Width` to `XAxisUtil.minutesOn600Pix` as the pixel width. Both `cvd` and `cuf` are unclear names that are probably no longer exposed. The current surface seems to call them `xyTransformFactory` and `Bounds`, so I plan to point at those. I'll keep the logic as it is: the same null argument, the same `ctm` call, the same fallback of 0.0 for times the mapper cannot place, and the same width feeding the minutes-per-600-pixels calculation. I'm not adding adapters or wrappers, because the old names are simply gone.

The mapper class in another file needs the same treatment. `getSessionAry` becomes `ToSession`, both in the memoized lookup and in the unmemoized one inside `toInterImpl`. `MisaNo.Util.List.take` gives way to `ListModule.Take`. One thing to check there: both helpers need to behave the same when the count exceeds the list length. The code already clamps the count with `Math.Min`, so that case shouldn't arise. I still need to confirm that `Bounds.Width` uses the same units as the old member. A test should check that axis values and the chosen label granularity match the known results for a fixed bar span and chart width.